The busy-indicator activator waits a hard-coded 500 ms before showing the busy state. That magic number is buried in the method. It should live with the app's other shared delay settings, so it is documented, easy to find and tunable in one place.

Right now the busy action activator starts a task that awaits Task.Delay(500, token) and then continues into the busy-indication logic. A cancel that arrives right after the delay ends is still honoured. The 500 is an unnamed literal, so nobody reading or tuning timing behaviour can tell why it is 500 or find it alongside related values. The project has a Pohoda.Core.Constants namespace that probably already holds delay values. I am adding a named delay there, DelayConstants.IsBusyActionRunningCancellationDelay, and referencing it here, which needs the extra using directive.

The value has to stay 500 ms, so behaviour does not change. The cancellation token, the Task.Run wrapping and the ContinueWith path all stay as they are. I still need to check the type of the new constant. It should be an int in milliseconds, or a TimeSpan, and either one fits a Task.Delay overload. A test should pin down that an action finishing before the delay never shows busy, and that a longer one does.